The gallery thumbnail extractor has the gallery host written into its code three times: in the thumbnail pattern, in the next-page link pattern, and in the album index URL. If the galleries move or a test or staging host is needed, the code has to be edited and rebuilt. The gallery address should come from the application's settings. Thumbnails and paging should keep working exactly as they do today for the current host.

Today ThumbnailUrlExtractor has the image host baked into two static regexes and into indexUrlFormat inside ListThumbnailUrls. indexItemRegex matches the gallery's exact img markup and captures the thumbnail link. indexNextPageRegex captures the "next page" link along with catId and pageIndex. The doc comment notes that when the markup doesn't match, the album quietly yields nothing. So a host change would not throw an error. It would just return empty albums. That is the real reason to pull the host out into one place.

I'll read it once into a static baseUrl from Settings.Default.GalleriesBaseUrl and build all three strings from it. The regexes are static, and baseUrl is declared before them, so it is initialised first and the patterns pick up the value. Inside the patterns the host goes through Regex.Escape, which escapes the dots and any other metacharacters so they match literally. That also tidies up a small inconsistency: the item regex left its dots unescaped, while the next-page regex escaped them. Because the regexes are static and compiled, a settings change only takes effect after a restart, which is fine for a deployment setting. Putting them in instance fields would be more flexible, but compiling them on every use would cost something for no gain.

The setting must be stored without a trailing slash, because every piece I append starts with "/galleries". A test should feed sample gallery HTML that uses the configured host and check that thumbnails are extracted and the next-page link is followed. It should also check that a host containing regex characters still matches only literally. The settings entry itself needs to exist, with a default equal to the current host.